The shop's double-diamond first-purchase pack no longer gets its special handling in the virtual currency pack widget. Buying it does not log the Shop_DoubleCrystalClick event or remember the first purchase, and the widget does not reflect that it was already bought. The widget should recognise this pack again under the catalogue's current pack tagging.

The virtual pack widget casts the current pack to IAPVirtualCurrencyItem and compares its bundleTag against ConstPurcahsUnit_Virtual.VirtualTag.COMBO_X2_DIAMONDS in two places. On purchase, a match sends the Shop_DoubleCrystalClick analytics event and stores a bool under bundleTag.ToString(). On refresh, a match reads that bool back to decide how to draw the item. The catalogue interface now hands out virtual currency items in a dictionary keyed by ConstPurcahsUnit_Pack.PackTag, so bundleTag is probably a PackTag now. The old VirtualTag comparison no longer names the double pack, and both branches are either dead or broken.

I will compare both sites against ConstPurcahsUnit_Pack.PackTag.DOUBLE_CION_PACK, the pack tag for this pack, and keep the surrounding logic as it is. Keeping the two comparisons identical matters, because the flag written at purchase has to be the one read at refresh. The saved key follows bundleTag.ToString(), so it changes from the old tag name to the new one. Whether earlier buyers' flags need carrying over still needs a look. Other users of VirtualTag probably need the same update. A test should buy the double pack once and check that the flag is set and the widget shows it bought, and that other packs leave the flag untouched.